In the MySQLDB CDBTable class, several local variables have names that say nothing about what they hold. In the constructor, the derived and base property arrays are called _l_pi and __l_pi, and the inner loop variable is _pi2. The insert path keeps the server-generated id in nextID. The update builder uses first1, first2 and worked. These names make the reflection and SQL-building code hard to follow and easy to misread. They should be renamed to describe their purpose, with no change to behaviour, in line with similar cleanups going on in the neighbouring tools code.

The constructor of CDBTable reflects over the derived type's public properties and then over CDBTable's own. It sizes __m_pi as the difference between the two counts. It then keeps every derived property whose name matches no base property. The arrays are called _l_pi and __l_pi, and they differ only by one leading underscore, which makes them easy to mix up. I am renaming them to properties and baseProperties. The inner loop variable _pi2 becomes baseProperty, so the name comparison reads as a check against the base list. I am keeping the outer _pi, because that name runs through the rest of the class and renaming it would widen the change for little gain.

In the insert method, the value read from command.LastInsertedId is called nextID. It is not the next id. It is the id the server just assigned to this row, and it is written back into any auto-increment property when the single-row insert succeeds. Calling it insertedId matches the comment already above the SetValue call. The long-then-int fallback in the catch block keeps the same logic with the new name.

The update builder is where the names do the most harm. first1 tracks whether the WHERE key list is still empty, and first2 does the same for the SET list. Nothing in those names tells you which is which. worked is really a flag for "this column goes into SET": it becomes false for a DateTime whose Year is 1, or for a null value. I am renaming them to firstKey, firstSet and inSet. Keys go into WHERE, auto-increment columns are skipped, and the index i advances in every branch. All of that stays exactly as it is.

I am deliberately not restructuring anything. The array sizing assumes every base property appears once in the derived list. The exception-driven int fallback is clumsy, and the string concatenation could be a StringBuilder. Touching any of these would turn a pure rename into a behaviour change, and the point is to make the code readable before anyone reasons about fixing it. The same goes for the odd __m_ prefixes on fields: those are shared state, and renaming them needs a wider look.

Each rename has to cover every use inside its scope. In the constructor, that means the array allocation, both foreach headers and the Equals comparison. In the insert, it means both SetValue calls. In the update, it means the declaration line, both branches of the key and set concatenation, and the three assignments to the flag. A missed occurrence would be a compile error rather than a silent bug, since the old names go away. The related tools files are getting the same kind of treatment: reader becomes dataRow, arroba and cxarroba become prefix and suffix, and b becomes savedKeys. This fits that effort.

For verification, the build passing is most of the assurance. A test should still pin down that behaviour did not move. For a derived table with a key, an auto-increment column and a few data columns, the generated UPDATE should list only the non-key, non-auto-increment columns whose values are set, and the WHERE should join the keys with AND. After an insert, the auto-increment property should hold the id the server returned, for both long and int properties.